The "key" command resolves each name in a combination like ctrl+c once to validate it and then again each time it presses and releases it. The validating and pressing paths can drift apart. Each name should be resolved once, with identical behaviour: same error message, nothing pressed on a bad name.

Right now the "key" case splits word[1] on '+' and loops over the names, checking each with Enum.TryParse (ignoring case) plus Enum.IsDefined. It throws away the parsed KeyCode. Then it calls Enum.Parse<KeyCode> again in the press loop and again in the release loop. The results match today. Still, the check and the use are separate parses, so a later change to one, such as different case handling, could let a name pass the check but fail or resolve differently when pressed. It also parses for no reason. I'll fill a KeyCode array, sized to the names array, during the check loop. I'll use its index instead of a foreach, so TryParse can write straight into keys[i]. The press and release loops then just walk that array.

The early return has to stay ahead of any Engine.Key call, so an unknown name still presses nothing. The message must still print the original text, names[i], not the half-filled enum slot. An empty segment from something like "a++b" should still be rejected, because TryParse fails on an empty string. A test should check three things. A valid combo presses every key, runs one Engine.Frame, then releases them in the same order. Mixed-case names still work. An invalid name prints "unknown key: " plus that name and sends no key events.